The month report test only ever publishes invoices of the Xades pattern (InvoiceVAT), so it never shows that the monthly sales totals and the printed list also count invoices of the other pattern (VATInvoice) issued by the same company in the month. A regression that drops one invoice type from the 5 % revenue and VAT sums, or from the item list, would go unnoticed. Extend the month report test so a VATInvoice at 5 % is signed alongside the existing invoices, and the report is checked to include it in the per-rate totals and the item count.

Today the test helper that builds invoices casts whatever the factory returns to InvoiceVAT and hard-codes Setup.XadesPattern and Setup.XadesSerial. That locks every invoice in these tests to one type. The month report test publishes, cancels and adjusts a set of Xades invoices, cancels unused numbers for two companies, then checks usage, the sales file totals per rate and the printed list. Nothing there proves that a second invoice type is summed into the same report.

To cover that, I need to create an invoice of Setup.Pattern as well. The factory returns a different concrete class for that pattern, so the cast to InvoiceVAT would fail. Both classes expose the same property names the helper sets: Pattern, ComID, ArisingDate, the customer fields, VATRate, Total, VATAmount, Amount and the per-rate gross and VAT fields. I could pull these into a shared interface or write a second helper. But InvoiceBase probably does not carry all of them, and I don't want to touch production types for a test. So I'll make the local `dynamic` and let the runtime bind the properties, with the pattern as an optional parameter that defaults to Setup.XadesPattern. Existing callers stay unchanged. I'm also dropping the Serial assignment from the helper. The Launcher call gets the pattern and serial explicitly, and setting XadesSerial on a VATInvoice would be wrong. I need to check that the Xades path still gets its serial through the launch call and does not rely on the property being pre-set.

In the month test, after PublishCancelAdjust, I create a 1000 invoice at 5 % of Setup.Pattern and launch it with Setup.Pattern and Setup.Serial. I assert it reaches InvoiceStatus.SignedInv, passing the launcher's message so a failure explains itself. Then I call NewRequest, as the other steps do after launching, before cancelling unused numbers.

The usage assertions should not move. The usage report still expects 50, 44, 0 and the cancelled range "0000007 - 0000050" for the Xades serial. Those lines select by XadesSerial, and the new invoice lives in another pattern's range. I'm not sure whether the totals row passed to AssertUsage aggregates across patterns, though. If it does, the counts shift and I will have to adjust them. I'll watch that when the test runs.

AssertSalesTotals hard-codes 3000 and 150 for the 5 % row. I'll give it an optional 5 % revenue, defaulting to 3000, and derive the VAT as one twentieth of it. Other callers keep their expectations, and this test passes 4000. The printed list's VAT5 entry becomes "4.000" and "200", since 1000 more revenue at 5 % adds 50 VAT. The Item count goes from 5 to 6. The other rates stay as they are: no-VAT 1000, 0 % 2000 and 10 % 3000 with 300 VAT.

What the test pins down is that a signed VATInvoice in the same month and company lands in both the sales file and the printed list under the right rate. It also checks that Xades usage figures for the stopped range are unaffected. Using 5 % for the extra invoice, where an amount already exists, confirms the two invoice types are added together rather than overwriting each other. A rate with no invoice yet would not show that.